The image layout code in ARImage is cluttered with type casts that do nothing, because the values already have the target type. This makes the sizing maths harder to read and review. I want it cleaned up so that image sizing and aspect results stay exactly the same.

ARImage casts in several places where the cast changes nothing. In the full-width branch, fullWidth is already a float, yet it is cast to float before dividing by imageAspect. The constructor casts texture.width and texture.height to int, and they are already ints. For image maps, imageMapRect.width and imageMapRect.height are cast to float, though Rect's fields are probably floats already. I am dropping these casts. The same kind of noise exists in ARZoomImage and PushImage, and PushButton has unclear variable names and an unused h = w, so I am tidying those files alongside this one.

The one cast that matters stays: the texture aspect still casts both texture.width and texture.height to float. Without it, the int division would truncate, so a 3:2 texture would get an aspect of 1. Before removing the imageMapRect casts, I need to confirm that those fields really are float. If they were ints, dropping the casts would bring back truncation.

A test should check that imageAspect stays fractional, for example 1.5, for a texture with a non-integer ratio and for a non-square image map rect. It should also check that the full-width absCellRect height and vertical offset match their values from before the cleanup.